Two tests in the GUI test suite open the object types' journal the way MainMDI does. Each one repeats the same setup in full: it loads the journal manager by its alias "BELLERIA.GUI.Win.Journal.journal_viewOBJECTTYPE", sets the document type and a fresh caller ID, reads JournalUserControl by reflection, adds the control to a JournalForm and shows the form. Only one of the copies checks that the manager actually loaded. The two copies can drift apart. I want both tests to open the journal through one shared path, with the same checks in both, so each test body reads as what it asserts.

Right now TheJournalOpenedByItsAliasListsTheSeededType and the test that follows it each build the journal inline. Both call SystemUtils.GetAssembly with the journal_viewOBJECTTYPE alias and the "JournalManager" type, passing the manager and a GUIManager. Both set JournalParametersContainer.DocumentTypeName to "OBJECTTYPE" and give CallerID a new Guid. Both fetch JournalUserControl through InvokeMember, because IGUIJournalManager does not expose it. Inside the try, both call form.AddJournalControl and form.Show.

The copies already differ. The first test creates a named GUIManager variable and asserts the journal manager is not null. The second builds the GUIManager inline and skips the null check. If the alias stopped resolving, the second test would fail with a null reference instead of a clear assertion. The same kind of consolidation is happening in the sibling test files, where repeated show-in-the-background and show-while-loading bodies are moving into shared Ui helpers. This file gets the same treatment for its journal setup.

I plan a private static helper next to the existing All helper. It takes the DocumentManager and the JournalForm, builds the journal, asserts the manager is not null, adds the control to the form, shows the form and returns the UserControl. The form stays owned by the caller. Each test still creates it before the try and disposes of it in its own finally, so cleanup works as before. I thought about having the helper create the form as well, or about moving it into Ui like the other files do. Creating the form inside the helper would pull the form out of each test's try/finally. Moving it to Ui gains nothing while only these two tests in this file open this journal.

There is one ordering detail. Today the journal control is built before the try, and only AddJournalControl and Show run inside it. With the helper, building the manager and the control moves inside the try. A failure while loading the journal now also goes through the test's finally. That is no worse, because the form already exists by then. The second test sets InterfaceCultureInfo to ru-RU before opening the journal, and that order stays, since the helper is called after it. The first test keeps the returned control to call RefreshJournal and poll the grid. The second casts it straight to JournalControl.

No new test is needed, because this is a pure refactor. The two existing tests pin the behaviour. The seeded type should still appear in the grid, and RefreshJournal should still return true twice under a different culture. The second test also gains the not-null assertion on the journal manager, which makes a broken alias show up as a clear failure.